The boss-level scene builders keep their own copies of things the shared scene helpers already make. There is a private enemy shot, a private spark, a hand-built energy cube pickup that mirrors the coin pickup, and a hand-made hit-splash particle object. The second and third boss levels also open with the same four steps, written out twice. Each copy can drift from the shared version, and a fix in one place misses the others. I want each of these built in one place only. The boss levels should still play as they do now: same shot damage, collectable cubes, idle hit splashes.

Right now this file builds its own pieces. Spark makes a prefab with a look, a rigidbody and a 0.5 trigger box. Shot makes a gravity-free box rigidbody with a Projectile whose DamageAmount is passed in and whose SparkFX comes from Spark. EnergyCube builds a rigidbody cube and a child trigger on PlayerOnlyLayer with a look, a CollectFX emitter and a PickUp_EnergyCube. The vulnerable-point builder makes a bare "HitSplash" object and adds a ParticleEmitter with emit turned off. Level2_10 and Level3_10 both call BossArena(-180, -320, 20, ...), Gate(-200), BossMeter and EnergyCube in the same order, and differ only in the level they unlock.

The shared helpers nearly cover all of this already. The shared Shot lacks only a damage value, so I am adding a trailing damage parameter that defaults to 1 and is written into DamageAmount. Then Shot("EyeLaser") and Shot("EndBoss3Shot") keep damage 1, and the huge laser passes damage: 3 by name. Piece is the same as Spark except that its box is solid, so Piece gets a trigger flag and the turret's SparkFX becomes Piece("TurretSpark", null, true). For the hit splash I use Emitter and take its gameObject. I still need to check that Emitter leaves emission off, as the hand-made version did, or a live splash will sit on every weak point.

The energy cube and the dozer's coin are the same shape: a rigidbody parent, a child trigger, a look, a CollectFX emitter, and a pickup script pointed back at the parent. I am pulling that into one generic Drop helper. It takes the pickup type, the two names, an optional prefab path, and a callback that gets the script, the parent, the emitter and the renderer. The coin sets its layers and counts inside that callback, and the cube sets parentObject, CollectFXEmitter, CubeRenderer and points. The cube is not loaded by path, so it passes null. The risky part is the detail the old code chose per pickup: the cube's 2 and 3 box sizes against the coin's, the trigger's PlayerOnlyLayer, and the coin's drop sound. The helper has to keep the cube's trigger on a layer the player reaches and keep sensible boxes. I need to confirm that before moving on, rather than assume it.

Folding Shot into the shared one does change a few things for boss shots. They get layer 17, a lifeAmount of 5, a BlastFX prefab, and a solid "<name>Spark" piece where the trigger spark was. Whether the shared Shot also turns gravity off still needs a look. The boss lasers must not start falling. These differences should be deliberate. They are not reasons to keep a second Shot.

For the repeated opening, I am adding LaterBossArena. It takes the level to unlock, hands back the gate, the meter and the energy object as out parameters, and returns the cube. Both levels then begin with one line, and the scale and positions live in one place. I chose out parameters over a small struct because each level wires those three values straight into its boss script. A struct would only be unpacked again.

Tests should cover these points. Levels 2-10 and 3-10 build without errors. EndBoss2's Projectile carries damage 1 and ProjectileHuge carries 3. A turret's SparkFX is a trigger. A dropped energy cube can still be collected and scores 50. The hit splashes do not emit until they are hit. The dozer's coin should still load from "Objects/Coin" and still be collectable.